Every small dialog in the app (About, batch uninstall confirmation, update prompt, notice) repeats the same window setup: fixed border, no maximize/minimize, hidden from the taskbar, centered on the parent, page background, styled title bar, program icon. These copies can drift apart. The dialogs should share one setup so they look and behave identically.

Today AboutForm derives straight from Form, and its constructor sets the title "关于轻卸" and then the same ten-odd properties that BatchConfirmForm, UpdateForm and NoticeForm also set. Those properties are the font, FixedDialog border, MaximizeBox and MinimizeBox off, ShowInTaskbar off, CenterParent, the PageBg background, double buffering, Ui.StyleTitleBar, and the icon extracted from the executable inside a try/catch. Nothing about the About dialog needs to differ from the others, so the duplication is pure maintenance risk. A change to the title-bar styling or the background today has to be repeated in every dialog by hand.

Instead of adding a static helper that each form calls, I'm introducing a DialogForm base class with a protected constructor that takes the caption. AboutForm then only chains to base("关于轻卸"). Its own logo, link and layout code stays as it is. The field initializers run before the base constructor, and those fields (the logo bitmap and the site link) don't depend on the dialog properties, so the order is fine. The icon extraction keeps its try/catch. A check should confirm the About window still opens centered on its owner, with the same title, icon and background.